The database step of the installation wizard runs the ImageVault installation script correctly. The connection string it saves does not reach the site, though. The step writes it into web.config under an appSettings key. The site's web.config reads its connection strings from App_Data/ConnectionStrings.config instead, and both ImageVault and the EPiServer host look them up by name. As a result, the installed site cannot find its database. The step should save the chosen connection string where the site reads it, so that both ImageVault and EPiServer use the selected database.

The step runs the scripts in App_Data/ImageVault against ConnectionString. After that it builds a small configuration/appSettings fragment. The fragment has a single add element, keyed by ConfigurationFactory.Current.WebConfigKey_CustomDatabaseConnectionString, and it is merged into web.config through InstallationHelper.WebConfigurationUtil.MergeXmlData. The site's web.config takes its connection strings from App_Data/ConnectionStrings.config. The ImageVault section refers to a connection string named ImageVault, and the EPiServer host's database is the same one here. So the appSettings value is written to a place that nothing reads.

I could make the merge target web.config's connectionStrings section instead. But web.config probably delegates that section to the external file, and merging children into a delegated section would likely clash. The simpler way is to write the file the site actually reads. I build a connectionStrings root with one add element each for ImageVault and EPiServerDB. Each element carries the same connection string and providerName System.Data.SqlClient. I save it to scripts.Parent, which is App_Data, as ConnectionStrings.config. This overwrites any existing file, which is acceptable because the step owns the database choice. Any other entries in that file would be lost, so that needs a look. The key WebConfigKey_CustomDatabaseConnectionString still controls whether the step is shown, so the class summary needs to describe the new destination.

The test that checks Setting(web.config, "ImageVaultConnStr") has to change. It should load App_Data/ConnectionStrings.config and assert that the connectionString of the add element named ImageVault equals step.ConnectionString. Asserting EPiServerDB as well would be worthwhile.